The business layer does not build against the current data-access library. Every place that builds stored-procedure parameters passes the SQL Server member of the RdbmsType enum under its old casing, `SQLServer`. The library now spells this member `SqlServer`. As a result, the student, mess, period, stock inventory, LMS, super admin and GALMEVIO API classes stop compiling. The fix must reference the enum member by its current name everywhere, so the solution builds again and every call still targets SQL Server exactly as before.

Each API method here follows the same pattern. It creates a CommandExecutor from the connection string, names the result tables, and then constructs SpParameters with RdbmsType.SQLServer before adding inputs like @Action, @SchoolId, @StudentId or @BranchId. In this file that happens in four methods. The failure has one cause: the enum member is now spelled SqlServer, so every reference to SQLServer is an unresolved identifier. Nothing about parameter names, types or directions needs to change. The only thing wrong is the spelling of the enum member.

One option would be to re-add a SQLServer alias on the enum, or to wrap SpParameters in a helper so callers never name the database type. The enum lives in the shared library, though, and adding aliases there would keep two spellings alive for one concept. A helper would also touch every call site anyway. The plainest route is to rename each reference to RdbmsType.SqlServer and leave the surrounding code as it is. That includes the AddSQL call with SqlDbType.Structured in the final-report class, which does not depend on the enum spelling.

The same rename is needed across many other business-layer files: Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO and other VALRIVEX classes. I still need to search the whole solution for any remaining SQLServer references, including any outside the business layer, so the build is clean. There is probably no unit test around these calls. The real check is that the solution compiles and that one representative endpoint, such as a student "get", still returns its StudentMaster table with the @Rcode and @Rmessage outputs filled in.